Two inventory tests in the forest-level test class each set up the same scene by hand: they give the player the forest chest's key, find "chest1", move the player onto it and press E. The copies can drift apart, and each test has to keep a local `level` only for this setup. I want that setup written once and shared so both tests open the chest the same way. While there, the give-everything-to-the-chest step presses Enter one more time than the player has items, and its comment promises behaviour that nothing afterwards actually checks. The press count should match what the test asserts.

Today `InventoryFrameStaysInTheLastColumnOnThePlayersSideAndAChests` and `InventoryGivesAndTakesItemsAndLeavesEmptySlotsAndAnEmptyInventoryAlone` both hold the same four steps. They call `AddToInventory(new Key(level, 123))`, look up the object whose `GetID()` is "chest1", set `player.RealPosition` to the chest's position and `Press(Keys.E)`. The second test also keeps the `Chest` it finds so it can read `chest.Inventory.Count`. So I'll put this in one private helper in the test class that does those steps against `Global.currentLevel` and returns the chest. The first test can ignore the return value and the second can keep it.

With the setup moved out, neither test needs its own `Level level` variable. The tests use it only to reach `Player`, to build the key and to find the chest. Each can take `Global.currentLevel.Player` directly. Everything else in the two tests stays as it is: the earlier `Keys.I` and `Keys.Back` presses in the frame test, and the `Keys.Right` counts that step past the player's items and onto the chest.

The other fix is the Enter count on the player's side. Before that step the player has taken one item from the chest, so they hold `held + 1` items. The test currently presses Enter `held + 2` times, described as "then once more". The only check that follows is `Assert.Empty(player.Inventory)`, and an empty inventory passes that whether the extra press does anything or not. So the extra press claims to test something it doesn't. I'll make it `held + 1` and say in the comment that it moves everything the player holds into the chest. The empty-slot and empty-inventory behaviour the test name mentions is probably still exercised by the chest's empty slot earlier and the Right/Left moves afterwards. I want to re-read the rest of the test to be sure nothing later relied on that extra press.

No production code changes. What the tests should still pin down is the same as before. The frame test checks that the frame lands at `Frame_X` 4 with `FrameOnSecondInventory` set after opening the chest. The transfer test checks the item counts moving between player and chest, and that the player ends empty. Both should pass unchanged, because the helper does exactly what each test did inline.